The data-access classes each read database values their own way. Treating NULL or a missing row as a default is written out separately in several places, with private copies in some classes and inline checks in others. I want a single shared behaviour: NULL or no value gives either the default the caller names or 0, "" or False. Every reader should then handle missing values the same way.

Today RowValues has DbDouble, DbInteger, DbString and DbBoolean, each with its own DBNull/Nothing check. Another class keeps private shared copies of the same four, plus a Marks helper. Records holds a generic ValueOr that takes a caller's default. GetSettingValue, the template Text reader and Id each write out the null check again. So the rule lives in several places that could drift. The fix is to move ValueOr into RowValues and have the four Db helpers call it with 0.0, 0, "" and False. The private copies go, and the inline checks call ValueOr, DbString or DbInteger instead. Records is not a natural home for ValueOr, because RowValues is already the module about reading values. Its summary needs rewording, and Records' summary should stop claiming to handle defaults.

Some edge cases need care. DbString now uses Convert.ChangeType instead of ToString, and Id uses Convert.ChangeType instead of CInt. For ordinary values these should give the same results. Both are culture-aware, so that is worth keeping in mind. The class that loses its private helpers still uses Marks, and so does the cost query that builds IN lists. I need to check that a shared Marks is reachable from both. Tests should show that Nothing and DBNull return the defaults, that real values convert correctly, that a missing setting returns the caller's default, and that Id maps 0 and NULL to Nothing.